The town's full-screen lists, meaning the skill shop, the potion and scroll shop, the building shop, hero upgrades and achievements, each build the same frame by hand. That frame is a dark background, a back arrow scaled up on small screens, a centred title, and usually a vertical tile panel with wide scroll limits. Each one also handles Back by returning to WorldmapView.BackTo, and the shops repeat the same save, coin sound and rebuild after a purchase. The copies can drift apart and every fix has to be made several times. These screens should share one definition while looking and behaving exactly as they do now.

Today ViewAbilityShop derives straight from View. In CreateControls it computes Scale from Rules.IsSmallFormFactor(), then adds Background, BackButton and the "Skills" title. It also adds a TopLeft-anchored vertical ViewPanel named TilePanel with ScrollMin -10000 and ScrollMax 10000, and looks that panel up through this["TilePanel"] every time it adds a class heading or an ability tile. In OnCommand, a successful purchase calls Rules.UseResources and ClassManager.SetAbility, then flushes prefs, plays "Coin", recreates the view and enables the Panel. "Back" goes to WorldmapView.BackTo. The consumable, building, achievement and hero upgrade screens carry nearly the same block, word for word.

My plan is a shared base class, TownMenuView, that sits between View and these screens. AddFrame(title) adds the background, the back arrow and the title, and skips the title when it is null. AddTilePanel(name, anchor) creates the scrolling panel with the same limits and returns it. The base OnCommand owns "Back". Bought() does the flush, sound and refresh, and Refresh() handles the recreate-and-enable step on its own. I prefer a base class to a static helper because Recreate, Panel, AddControl and the OnCommand override all live on the view. Inheritance lets the Back handling fall through naturally with base.OnCommand, and a helper would still leave every screen writing its own Back branch.

In this screen the frame call takes "Skills" and the panel keeps the name TilePanel with its TopLeft anchor. Anything that later looks the panel up by name still finds it. Heading and ability tiles go onto the returned Tiles reference, and the y layout is left as it is. The purchase branch keeps UseResources and SetAbility in the same order and then calls Bought(), so the save still happens after the ability is set. The fallback now returns base.OnCommand(Command), which keeps Back working and still returns false for anything else. Achievements names its panel RowPanel and uses TopLeft. Hero upgrades has no tile panel and only takes the frame. The consumable and building shops anchor their panels TopCenter, so the anchor has to stay a parameter.

A test should open each screen and check that the Background, BackButton and Title controls and the named panel exist with ±10000 scroll limits and the right anchor. It should also check that "Back" sets the view to WorldmapView.BackTo and returns true, and that an unknown command returns false. Buying an ability should leave it owned, flush prefs once, play "Coin" and show the rebuilt tiles.